Some local variable names in the AR placement script are misleading or misspelled, which makes the code harder to read than it needs to be. The loop variable that walks over every object tagged "plane" is called `obj`. In the scaling code, the camera-to-crosshair distance is stored in a variable called `newScale`, and the real scale is then called `newScale2`. The cursor distance is spelled `curDitance`. I want each name to say what its value actually is. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the reset loop goes over `GameObject.FindGameObjectsWithTag("plane")` with a variable called `obj`. It counts with `i` and moves each plane to (-10000, -10000, -10000). The scaling block takes `Vector3.Distance` from `ArCamera` to `setUpCursor` and stores it in `newScale`. It checks that value against the 0–6 range and, if it is inside, maps it with `Map(..., 0, 6, 0.05f, 1)` into `newScale2`. That value then goes into `m_HitTransform.localScale` and `enableAdScript.SliderArSize.value`. The problem is that the first value is a distance, not a scale, so anyone reading the range check would take 6 to be a scale limit. In the hit-test branch, the cursor is scaled by `curDitance / 9`, and that name is misspelled.

I will rename `obj` to `plane`. I will rename the distance to `distance` and the mapped value to `newScale`, so the name `newScale` now holds the actual scale. I will rename `curDitance` to `cursorDistance`. One option would be to fold the distance straight into the `Map` call, but keeping it in its own named variable keeps the range check readable and leaves the logic alone. These are all method-local variables, so nothing outside these methods refers to them and no other file needs to change. The one thing to watch is the reuse of `newScale`: every use of the old distance meaning has to move to `distance` in the same edit, otherwise the range check would quietly read the wrong value.

No behaviour changes, so the checks are simple: the project still compiles, and placement and scaling work as before. At a distance of 6 m, the hit transform's scale and the slider value should both still be 1. At 1.8 m, the cursor scale should still be 0.2.